The Settings test that exports the database expects the backup to be called exactly "every.All.backup.db", both in the shown path and on disk. The middle part of the export name is probably no longer fixed, so the test breaks whenever it differs. The test should accept any name of the form every.<something>.backup.db and still confirm that exactly one non-empty backup lands in Downloads.

Right now SettingsShowUpdateKeepTorchAndExportTheDatabase builds a fixed path, Downloads/every.All.backup.db, under run.Data. It checks that this literal text appears in the reply to "tap btnExportDb" and that the file at that path is non-empty. The "All" segment is the brittle part. I could compute the expected middle segment in the test, but that would copy the app's naming logic into the test. I'd rather check only the shape of the name. For the shown path I'll use Assert.Matches with "Downloads/every\.\S+\.backup\.db". The dots are escaped, and \S+ keeps the match from running across whitespace.

On disk I'll list Downloads with the pattern "every.*.backup.db" and call Single(). That also pins down that one export produces exactly one backup, and it fails if there are none or several. This needs System.Linq. I'll also reword the seed comment to say the seed is the one from stubs/Api. The seed or stub behaviour is probably changing elsewhere too, since a disposal test elsewhere drops its check that the register stops listing an archived asset. Other tests that lean on that seed still need a look.